The player binary can only start the game at its "Main" flow. The camera test scenes (the silhouette camera, the camera picture on a mesh, the Kinect and the rest) are opened by name from the editor, and nothing in the program loads them, so there is no way to run one in the player and drive it with piped keys the way the main game can be driven. I want to name such a scene on the command line and have the player open it as the editor does. An unknown name should fail with exit code 2, and the usage text should mention the option.

Today Main parses --port, --frames, --no-server and --fast. It resets the engine host and always builds the flow with FirstScene.Build(). The key loop and the final summary both print flow.ActiveStateName, so the whole run assumes the PlayMakerFSM from the first scene exists. That assumption is why a test scene can't simply be swapped in: there is no flow object for it.

I'll add a --scene NAME argument. It follows the pattern of the other options: take the next argument if there is one, otherwise fall through to the usage message and return 2. The usage string gains "[--scene NAME]". When a scene is given, I skip FirstScene.Build() entirely and call CameraTestScenes.Open(name). Open registers the loading scene and the camera scenes, then goes through SceneManager.LoadSceneAsync, which matches how the editor opens them. I could build the scene directly from a local dictionary instead. Loading through the scene manager keeps the scene's startup the same as in the editor and as in the tests, which use SceneManager.LoadScene. If Open returns false, the name isn't registered. In that case I must stop the server that may already be running before returning 2, or it would be left up.

With no flow in that mode, flow stays null. Both places that print ActiveStateName then show the scene name instead, in the per-key line and in the "[end after …]" line. The key pacing of one key per second of game time stays the same, and so do --frames and the final EngineHost.Reset(). One thing to check is whether the input reader and the server are started before the scene opens. They are started earlier in Main, so the failure path has to clean up the server itself, as noted above.

The scenes' behaviour is pinned by the new camera scene tests, which open each scene by name on generated frames. For the player itself, a check should cover three cases. First, --scene with a registered name such as "test" runs and reports the name in the end line. Second, an unknown name exits with 2. Third, --scene with no following argument prints the usage and exits with 2.